Page thumbnails stop loading once a few thumbnail requests come back empty or fail. In an edition where some pages have no thumbnails, the pages queued after those requests never get their thumbnails, and the story pane stays without images for the rest of the session. A request that returns nothing, or errors out, should free its place just like a successful one, so the remaining pages still load. It matters because one edition with missing thumbnails currently leaves the thumbnail view half empty with no way to recover.

Today each page's thumbnails are fetched on their own proxy. The page is recorded in _dictRequestedPageThumbs under its ObjectId, and that record is what holds its slot. In SelectThumbsByGuid_Completed the proxy is closed only when it is still Opened, and the queue moves on only from ProxyClient_CloseCompleted once the proxy is Closed. A failed call leaves the proxy faulted, so it is never closed, CloseCompleted never fires and no queued page starts. The dictionary entry is probably cleared only on the success path as well, so each failing page keeps its slot. After enough of them the queue stalls for good.

The fix is to free the slot whatever the call returns. The handler needs to know which page the call was for, but when the call has failed the result is not usable, so I pass the page as the userState of SelectThumbsByGuidAsync and read it back from args.UserState. In a finally block I remove its ObjectId from the dictionary. If the proxy is faulted, I abort it and call ProxyClient_CloseCompleted myself with null args. After Abort the proxy is Closed, so the existing path that starts the next page runs. I prefer this to loosening the state check, because it keeps one place where the queue advances. A close that fails can also leave the proxy faulted, so CloseCompleted aborts it before checking for Closed. Removing an entry that the success path already removed does no harm. Because entries are keyed by ObjectId, a duplicate request for the same id would lose its entry when the first reply arrives; that needs a look.

The test copies the sample site, deletes the first edition's Thumbnails folder, selects that edition, switches the story pane display mode, and expects three loaded image sources in the output. To make the copy easy, the site path becomes a shared Site field on the harness.